In the conical region command, changing the cone height recomputes the end radius on the cone, but the end radius shown to the user stays stale. Also, when the fit is re-run, filling in the parameters fires change handlers against a half-initialised cone. Both the displayed end radius and a clean re-run are wanted.

In the height-change path, the code works out a new end radius from the current radius slope (newEnd) and writes it to cone.EndRadius. It then recomputes deviations and updates AverageDeviation, but it never updates this.EndRadius, so the property panel keeps the old value. I will set this.EndRadius to a new Distance(newEnd) right after the cone is updated. Setting it may fire its own modified handler. I still need to check that this handler does not feed back into the cone or rescale the height in a loop.

In the execution path, DisablePropertyChangeNotification is only set to true when CreateConicalRegionCMD is null, meaning the first run. On later runs, the many parameter assignments from the fit trigger their modified handlers one by one against a partly filled cone. I will suppress notifications on every run and fix the comment to match. The existing try block probably restores the flag in finally, and I should confirm that. A test should change the height and check that EndRadius matches the cone, then re-run the command and check that no modified handler fires while the parameters are being filled.